The VSS modded-container fix in our Valheim inventory mod works, but its source is cluttered. Nearly every reference to collections, reflection, BepInEx configuration and Harmony types is spelled out with its full namespace, while a `using BepInEx;` directive at the top goes unused. That makes the file noisy, hard to scan, and inconsistent with the rest of the plugin. Please tidy it so types are referenced by their short names through normal imports, and drop the unused import. Runtime behaviour, config keys and log messages must stay exactly as they are.

The class wires up the VSS modded-container fix. Apply binds its config entries under "VSS + modded containers" and bails out when VSS is absent, when the old bridge is installed, when VSS already offers a Supported(Container, bool) overload, and when Supported(Container) cannot be found. Otherwise it patches VSS.VssStorageScanner:Supported(Container) with a postfix and, if it can resolve both VSS.VssContainerAwakePatch:Postfix and Piece.SetCreator, it also hooks piece placement. The logic is fine. The problem is readability. Types like System.Collections.Generic.HashSet, System.Reflection.MethodInfo and BindingFlags, BepInEx.Configuration.ConfigEntry and ConfigFile, and HarmonyLib.Harmony, AccessTools and HarmonyMethod are all written fully qualified. The file already imports HarmonyLib, which makes the HarmonyLib. prefixes redundant. It also imports BepInEx, which nothing seems to use.

I'll keep this a pure source cleanup with no change in behaviour. I'll add imports for System.Collections.Generic, System.Reflection and BepInEx.Configuration, drop the bare BepInEx import, and shorten every qualified reference. One alternative would be type aliases for just the few repeated names. That leaves the file half-qualified, though, and ordinary namespace imports match how the rest of the plugin probably reads. Another option is leaving HarmonyLib. prefixes in place "for clarity". But the namespace is already imported, so those prefixes only add noise.

The main risk is name resolution. The code sits inside namespace InventoryHarmonizer, so if the project declares its own type called Harmony, AccessTools, ConfigFile or MethodInfo, the short name will bind to that type instead. Its own namespace wins over the imported one. I need to check the project for such names, especially Harmony, before shortening the Apply signature to take a plain Harmony. Removing the BepInEx import also needs a look at the rest of this file. If anything below the parts I'm editing relies on an unqualified BepInEx type, such as Chainloader or a plugin attribute, the removal breaks the build. Plugin presence checks already go through HarmonizerPlugin.Loaded, which suggests nothing here needs that namespace. Container, Piece and Exception resolve as before, since their imports don't change.

Nothing else in the file should move. The Extra and Excluded sets must keep their OrdinalIgnoreCase comparers. The reflection lookups must keep the same binding flags, parameter arrays and method strings. Every log message must stay word for word, because users may search logs for them. Parse keeps its signature apart from the shortened HashSet type. Callers of Apply pass a ConfigFile and a Harmony instance exactly as before, so the call site in the plugin should compile unchanged. I'll still confirm it does.

No other source file needs to change, because none of the public or internal signatures change meaning. Apply is still internal and static, with the same parameter types.

For testing, the key check is that the project builds cleanly with no new ambiguity errors. At runtime, a load with VSS present should still log "VSS: modded containers can be linked." and patch Supported(Container). The placement hook should still attach when both methods resolve. The skip paths should log the same messages as before. A quick in-game check should confirm this: place a modded container listed under the extra entries and see that VSS links it. That shows the reflection targets and postfix wiring are intact.